When RunJob hits an error, it is logged and swallowed. The job never starts, its owner gets no exception and never learns it failed, so it waits or treats the job as pending. Failures should end the job as failed and carry the error to the owner.

Today RunJob wraps its work in a try block. On any exception it removes the request from _Jobs if it had been added, logs TerminateAbnormal with the message, and returns. The caller gets no exception. The CurveJob object is never told anything, so anyone watching the job's state sees nothing happen. Rethrowing would change RunJob's contract for every caller, and the comment states that contract. So I keep swallowing and push the error into the job instead. After the log call I set the job failed with a CoDIAException, reusing the caught exception if it already is one and otherwise wrapping it with its message and the inner exception.

Job can be null, so I guard that. The cleanup of _Jobs has to stay before the failure is set. Then a handler reacting to the failed state won't find a stale entry. Whether SetFailed exists on CurveJob, and what it raises, still needs checking. A test should make the start fail, then check that the job ends failed, that a CoDIAException passes through unchanged, that other exceptions come wrapped, and that the request is gone from _Jobs.